The collision and input loops use cryptic local names. There is `ck` for a collider, `u` for an uppercased character, and `ai` for a fetched component. A plural array is also called `hit`. These loops should read clearly, with names that say what each value is, and nothing about game behaviour should change.

In the high-score entry script, the initials loop uppercases each typed character into `u`. It appends it only when it falls between 'A' and 'Z', while `_initials` is shorter than 3. The mouse-click path loops over colliders from `Physics.OverlapSphere` as `ck`, looking for one named "DONE". The lightning bolt script has the same habit. Its array of overlaps is named `hit` and each element `ck`, and the `RainDrop_AI` component is held in `ai`. The plural array with a singular name is the worst of these. I'm renaming to `letter`, `hits`/`hit` and `item`, and using the same collider names in both files so the pattern looks alike wherever it appears.

This is purely a rename inside local scope. Conditions, the null check on each collider, the order of `Destroy` before `bolt_check`, and the `_isAnchored` test all stay as they are. Other scripts probably share these names and still need a look. No new test is needed beyond confirming that behaviour is unchanged: initials still cap at three uppercase letters, and a bolt still strikes an anchored piece once.